The two return-to-bin screens, 备货库退 and 厂内退, do nothing. Their submit actions fill in a return record, throw it away and show a blank screen, so no stock moves and nothing appears in the return search. The number lookup returns nothing for any non-empty number, and an empty number on the 备货库退 form crashes it. Returns should really happen. A scanned package barcode should go back to the chosen bin, and a part number should be accepted. Each return should be recorded as 备货库退 or 厂内退. Bad input should be refused with a clear message and nothing recorded.

At present ExeBuildReturnBin and ExeCorpReturnBin in MatReturnBinController copy the posted model into a BuildReturnBinInfo, setting NoKind, StockInfoID, JBarCode and MatCount. They then return a fresh screen without passing that object anywhere. GetStockInfoByNO throws on an empty number but returns null on both the shorter-than-20 and the 20-or-more branch. ExeCorpReturnBin reads binModel.No.Length directly, so a missing number throws before anything useful happens. The screens only look as if they work.

The work belongs in a business class that both actions call through the service agent, one entry point per return kind. A single lookup can classify the number. At 20 characters or more it is a package barcode, and the first 20 characters find the Stock row. Anything shorter is a part number in Material. Each return then updates the bin of the Stock row for a package and writes a ReturnSearchInfo row with DYNAMICSTATUS 1 for 备货库退 or 2 for 厂内退. I prefer this to writing SQL in the controller because the controller already holds a ServiceAgent and is built around InvokeServiceFunction. The return search presumably reads the same table.

In the controller, each Exe action invokes its service function. If the DataResult carries an exception, the action rethrows it. Otherwise it sets "退库成功：" plus the number and returns the blank screen. I also add HandleException to both actions so refusals reach the client as readable text. What the existing catch blocks do with the exception still needs a look. Both branches of GetStockInfoByNO should return the serialized lookup result, and the null check on No becomes (binModel.No ?? ""), so a missing number falls through to the business checks rather than crashing.

The edge cases drive the messages. An empty number gives "号码不能为空". An unknown part gives "零件不存在", and an unknown 20-character code gives "条码不存在". A count of zero or less gives "数量必须大于0". A bin that belongs to another warehouse gives "库位不属于该仓库". A 厂内退 of a part with no warehouse chosen gives "请选择仓库". A package posted to ExeCorpReturnBin without a CorpID has to take the warehouse from its stock record. A 21-character scan must still match on its first 20 characters. One case stays open. With IsCheckLoc set, a bin such as "FREE1" is apparently accepted without being in the bin table. I still need to read how that flag is meant to work before coding it.

The tests build their own data under a unique key. It consists of a warehouse with bins A and B, a second warehouse with bin X, a part, and a package of that part stocked at bin A. The first test checks three things. Both screens render with their submit actions. The part lookup reports NoKind 0, and the package lookup reports bin A. Then it runs a sequence of returns. A 备货库退 of 4 parts carries the reason 多送, and a 备货库退 of the package goes to bin B, after which Stock shows B. A 厂内退 of the package goes back to A, after which Stock shows A. Finally, ReturnSearchInfo for the part reads exactly "1:4:多送,1:1:,2:2:". This checks status, count and reason together.

The second test drives every refusal listed above and asserts each message. It then asserts that no ReturnSearchInfo row exists for the part, so a refused return leaves no trace. It ends with the IsCheckLoc case succeeding.